The offset helper that moves a dimension segment sideways along its extension lines only accepts the concrete dimension line type. Other segment kinds that the drawer sets up and lays out, such as the dimension and direct-dimension types, cannot be shifted through it. The helper also still reads and writes connection point positions through accessor methods instead of the point's position property. I want this offset to work for any straight dimension segment between two connection points, keeping the segment's length and shape, so every kind of dimension can be moved apart the same way.

Right now `Offset` extends `Primitives.DimensionLine`. The helpers it uses, `GetConnectionPoint1` and `GetGeometry`, cast their `object` argument to `DimensionLine`. Positions go through `GetPosition()` and `SetPosition(...)` on `Primitives.ConnectionPoint`. The shift vector comes from `Orientation` scaled by `o`. It is added to both connection points and then applied to the line geometry. So the segment moves without changing length or shape, a negative `o` moves it the other way, and zero leaves it in place. The trouble is that this ties the whole routine to one concrete class. The new segment contract exposes `Orientation`, a `LineGeometry` `Geometry`, and typed `ConnectionPoint1`/`ConnectionPoint2`, and that is everything the offset needs.

I'll retarget the extension method and the two casting helpers to `IDimensionSegment`. `ConnectionPoint` now carries a settable `Point` property, so `GetPosition` and `SetPosition` should read and assign that property. The direct read on `ConnectionPoint2` should also use `cp.Point`. `GetPoint`/`SetPoint` wrappers exist, but they only forward to the property, so going through it keeps things simple. I'll keep the `object`-typed, non-inlined helpers as they are. Because the interface returns a `LineGeometry` and typed connection points, the remaining casts should hold for any conforming implementer. A segment that leaves a connection point null would still fail at the dereference, because casting null does not throw, and the comment only warns about wrong types.

Callers need a look. Anything that passes a `DimensionLine` only keeps compiling if that class implements the interface, so I should check whether it does. A test should offset a segment from more than one implementing type by positive, negative and zero amounts. It should check that both connection points move by the same `Orientation`-derived vector and that the distance between them is preserved.